When writing the ISO 20022 document to disk with SaveToFile fails partway through serialization, the file handle stays open. Callers then cannot retry, delete or move that file until the process ends or the finalizer runs. The file should be released even when the save fails.

Right now SaveToFile builds the model with _generateXmlModel, creates an XmlSerializer for Document, and opens a StreamWriter on the filename. It closes the writer only after Serialize returns. If Serialize throws, for example on an invalid model, Close is never reached and the writer leaks. The summary comment even says so. Wrapping the writer in a using block is the idiomatic fix and is simpler than a try/finally around Close. It disposes the writer on both the normal and the exception path, and it still flushes on success. The encoding stays StreamWriter's default, so output bytes don't change.

A file that is partly written after a failure is still left on disk. I'm not cleaning that up here, and callers may want to know about it. The doc comment needs updating to say the writer is closed even on failure. A test should make serialization throw, then check that the file can be opened for exclusive write or deleted right away.